Testing market events is slow. The host has to play through levels and hope the roll lands on the event they want to check. The mod's debug page should let the host start the next market event on demand, starting at the current level, and cycle through all the events in order. Non-hosts should get a clear refusal. Every player's market should update right away.

Market events are only set when the normal roll picks one. That state lives on TeamRunSave: marketEvent, marketEventFrom and marketEventUntil, plus an optional category, section or item. The debug page is also gaining host actions for research samples, boss promotion and ascension wins, so this needs a matching entry that returns a status string. I'll check Game.IsMaster and a non-null Team first, then call Ensure. Next I find the index of the current event in Events and move to the one after it, wrapping with a modulo. If no event is active, the search finds nothing and I start at the first entry.

From should be RunInfo.LevelIndex, and Until is From plus d.Levels. I fill the category, section and item only when NeedsCat, NeedsSection or NeedsItem asks for them, and set -1 or an empty string otherwise. Frenzy with no valuable to pick should fall back to boom with a random category. Stimulus resets every market entry to 1. After that I mark the run dirty and call HostBroadcast so clients see the change. A test should confirm that repeated calls step through Events and wrap around, that frenzy falls back to boom when PickValuable returns empty, and that a client call is refused and changes nothing. Wiring the button onto the debug page happens elsewhere and needs a look.